The inventory product form no longer builds cleanly. Its warning and confirmation messages call the translation helper by a short name, and its product-price export names the pricing integration the same way. After other changes in the project, those short names probably point somewhere else or nowhere. I want the form to compile again and behave exactly as before. Every user-facing message should still go through the same translation as today, and the price-update hand-off to the pricing integration should still fire when a product is saved. Other forms that use the same helpers should be brought in line too.

Right now the form calls `trx(...)` with no qualifier in several places. These are the DataError handlers for the pricing grid (columns 5 and 6) and the purchasing grid (columns 3 and 7), the deactivate confirmation, and the archive and delete confirmations that depend on `VendorManagementSystem`. It also uses the "Cannot Archive Product" and "Cannot Delete Product" warnings, where a translated "The {0} has a value greater than 0" template is formatted with `err`. The save path does three things: it checks `ProductPricing.Requests.UpdatePrice` for null, builds a `ProductPricing.ProductInformation`, and invokes the delegate with it.

The cause looks like a name clash. The new small-dialog code writes `(string)(trx)"OK"`, so `trx` is now used as a type with a conversion from string. A simple name `trx` inside `InventoryManagement` probably binds to that type before any inherited or imported method. If so, a call like `trx("...")` stops compiling. `ProductPricing` probably has the same problem: it likely now resolves to something else nearer in scope than the integration class. I still need to look at exactly what it collides with before I assume anything.

I could add another using-static import or an alias. Simple-name lookup would still find the type in the enclosing namespace first, though, so an import doesn't reliably fix it, and an alias would hide which helper is being used. The other forms changing alongside this one qualify the call in full, as `Translation.Essentials.trx` or `Translation.Translator.Trx`. I'll do the same here: `Translation.Essentials.trx` for the messages and `ApplicationIntegration.ProductPricing` for the pricing types. That is explicit, consistent across files, and immune to the new type name.

Behaviour must stay identical. The message strings passed in keep their exact text, so existing translation entries still match. The column indexes and the `e.Cancel = true` in both DataError handlers stay as they are. The two warning calls translate the format template before `string.Format` inserts `err`, so the placeholder `{0}` has to survive translation as it does today. The null guard on `UpdatePrice` remains, so saving a product with no pricing integration hooked up still does nothing extra. Package units still default to 1 with `decimal.TryParse`, and the unit of measure still falls back to `fPurchaseUnitOfMeasure`. The commit ordering before the tracking block also stays as is.

Beyond this form, the sweep has to reach every other place that uses a bare `trx(...)`, the old `trx.trx(...)` form, or the bare `Trx(...)`. The subscription form and the purchase-order form are already being moved over. I should search the whole project for these patterns and for bare `ProductPricing.` references, and check that no `using` line is left pointing at a namespace that no longer fits. The purchase-order form, for example, changes `using UserData.Manager` to a static import.

A test should pin down four things. The form compiles. Each DataError path shows the right translated warning for its column and cancels the edit. The archive-versus-delete prompt still follows the vendor management setting. On save with an `UpdatePrice` handler attached, the handler receives a `ProductInformation` whose barcode, brand, part number and description match the saved product. A second case should confirm nothing is invoked when no handler is set.